The Ember+ consumer's matrix model asks the provider for a property set that no longer matches the framework's reworked Property flags. On construction and on directory requests it should ask for the matrix's identifier and its matrix properties. It also needs to bind to the routing subscription manager. Without this, matrices are not browsed and subscribed correctly.

Today the matrix entity passes Property.Identifier | Property.ObjectSet to its base constructor. Its GetDirectory command is queued with the same combination. The framework's Property enum is being reorganised: the parameter code moves to names like ValueEnumeration and IsOnline, and the DirFieldMask converter now maps to Property.All, Property.None and Property.MatrixConnections. So ObjectSet no longer describes what a matrix should request. I'll switch both places to Property.MatrixProperties combined with Identifier. That keeps the constructor and the directory request in step, so the subscribed set and the requested set agree.

Here SubscriptionManager should resolve to the routing one, so I'll alias it to Lanrotor.Protocol.Framework.Routing.SubscriptionManager, matching the Parameter model. I should probably check whether MatrixProperties already includes MatrixConnections or whether connections come only via the converter's All path. A test should confirm that a matrix's GetDirectory carries Identifier and MatrixProperties. It should also confirm that a loopback 4x4 router, such as the gadget device, is browsed with its matrix properties filled in.